In the co-op boss fight, if the second copy of the game sits idle while the first plays on, it throws exceptions once it catches up and receives the giant's spawns together with the minions' own messages in one go. It should catch up cleanly, because a lagging peer is a normal situation.

Today mMinionThrowContainer gets its Rigidbody2D in Awake, but only calls spawnMinion and disableMinion in Start. Start runs later than Awake, on a later update. When a lagging copy processes a backlog, it probably instantiates the container and then, in the same pass, handles messages addressed to its minion before Start has run. The minion does not exist yet, and that is probably where the exceptions come from. Moving both calls into Awake means the minion exists as soon as the container is created. I would rather do that than guard every message handler against a missing minion. Anything else that touches the minion early still needs a look, in case it relies on Start ordering.

The test should reproduce the backlog. After both copies shoot, I run copy A alone for 15 * 60 frames, calling StandInPlayer.Frame and follow each time, while B stays idle. Then I let B process everything with "wait 1" and assert that its output contains no "Exception". The existing stage-controller checks follow afterwards, so they also confirm that the fight proceeds on both copies.